Small readability cleanup in the launcher form code, with no change in behaviour. The comment on the flag passed to the Updater describes the wrong purpose: it really stops a relaunched launcher from replacing itself again. The parameter of StartMagpie is vaguely named, though it takes the game executable path. The announce-image fetch also copies a value into a throwaway local for no reason.

The Updater is built with !restarted as its last argument, and the inline comment says this is so we "don't recurse on patch.zip". That is not what the flag does. When the launcher has already been relaunched, the flag keeps that copy from trying to replace its own executable again. I'm rewording the comment to say that and leaving the argument alone. In StartMagpie the parameter is called game, but it is the executable path that Path.GetFullPath resolves and JavaScriptSerializer quotes into the "__GAME_PATH__" placeholder in the Magpie config. Renaming it to gameExe makes that clear. The only use inside the method is that one call, so nothing else in the body changes, and the rename does not touch callers.

In the announce-image block, img only exists to pass ev.AnnounceImage into the Task.Run lambda, so I'm reading the property inside the lambda instead. The catch is that the closure now captures ev rather than a copied string. The null checks just before it still cover the read, but I need to check that ev is not reassigned between the check and the background run, and that AnnounceImage is a plain value that is fine to read off the UI thread. If both hold, behaviour is the same. None of this should change what happens at runtime, so a test only needs to confirm that the Magpie config still gets the quoted full path and the image still loads.